The plugin keeps all of its settings and user records under site 0. Today that zero is typed as a bare literal in many places: the TFA service, the login and invocation services, the HTTP module, and several dashboard and end-user pages. Nothing ties these literals together. A reader can't tell that they all mean the same thing, and it would be easy to change one and miss another, which would split settings or user lookups across sites. I want one shared, named source for the plugin's default site id, used everywhere. Behaviour stays exactly as it is: still site 0.

In this service, almost every public path starts with _settingsRepository.Get(0) to load the MOTFA settings. Those settings give the session key names, such as TFAPendingUserNameKey and TFAPendingUserEmailKey, and the configured and enabled method lists. Four of the paths then call _userRepository.GetByUserName(0, username). These paths are BeginAuthenticatorSetup, authenticator validation, OTP send and OTP validate. When a new MOTFAUser is created, during setup or after validation, it is written with SiteId = 0. Outside this file the same zero shows up as private or protected SiteId => 0 properties on pages, a const int siteId = 0 in the HTTP module and in the invocation and login services, and a bare EnsureSiteSettings(0) call.

The problem is not a wrong value. The problem is that the value is implicit and repeated. The comments already say "site 0" again and again because the code gives the reader nothing else to go on. The worse risk is drift between reads and writes. A record created with SiteId = 0 in HandleAfterValidation is only found later because GetByUserName(0, …) in another method uses the same number. If someone changed one literal, enrolment would still succeed, but every later lookup would miss the user. I would rather have one named constant, in a shared plugin-constants class, and point every site-id literal at it.

I considered other approaches. One is to inject the site id through the constructor, or to resolve it from the current Kentico site context. That would change behaviour: the whole plugin is designed around a single global settings row, and the comments say so outright. I don't want to turn this into multi-site support. Another is a private const inside each class. That would still leave several copies that can disagree. A single public const also works in the places that declare const int siteId, because a const can only be set from another compile-time constant. A static readonly field would break those declarations, so it has to be a const.

In this file I replace each Get(0), each GetByUserName(0, …) and each SiteId = 0 in the object initializers. I leave the other zeros alone. The int.TryParse fallback of -1 for UserId is unrelated. So are the "user id of zero or less" checks in the login service, which are about user ids, not site ids. I need to search carefully so that I only touch site-id uses and don't sweep up every literal 0. The pages, the HTTP module, the invocation and login services and the method-page EnsureSiteSettings call all get the same substitution. The comments there can stay, because the value is still 0.

Edge cases are minimal because the value doesn't change. Existing MOTFAUser rows stored with SiteId 0 are still found, and settings rows are still keyed under 0. No data migration is needed. I should check whether the constants class sits in a namespace these files already import. If it doesn't, each file needs a using directive so it compiles. The code-behind pages are in a different namespace from the services.

For tests, the useful thing to pin down is that the constant equals 0, so that a careless edit to it gets caught. I'd also check that the user created during authenticator setup carries the same SiteId that GetByUserName later queries. With a fake repository, I can run BeginAuthenticatorSetup for a new username and confirm that a later validation call finds that user, not "Invalid user found." Similarly, IsMethodEnabled and IsMethodConfigured should read the settings for the default site id. A fake settings repository that records the requested id makes that straightforward to check.